Some node and permission helpers no longer build cleanly because names such as File, FileFolder, Document and the email-extension check are ambiguous or do not resolve. The code should compile again with every move and drop rule behaving exactly as it does today.

In NodeHelper, the folder branch accepts a document when the folder is Normal, or when it is Mail and the extension passes IsExtensionEmail. That check is written as an extension-method call on source.Extension. An extension method only binds when its module is in scope, through an Imports of its namespace in the file or at project level, or through a namespace that encloses the calling code. The neighbouring files need File, FileFolder, Document and UserInformation spelled out with their full namespaces, which suggests the imports have changed. So the extension method probably no longer binds here.

I could add an Imports line back, but that risks bringing back the name clashes the other files are avoiding. Instead I call Gartania.StringHelperFunctions.ExtensionHelper.IsExtensionEmail as a shared function and pass source.Extension. The casing differs from GartaNia elsewhere, but VB names ignore case. The same value reaches the same function, so a Nothing or odd extension behaves as before. A test should pin down three cases: a Normal folder gives True, a Mail folder with an email extension gives True, and a Mail folder with a non-email extension gives False.